The PipeLine helper code holds small bits of dead weight that trip code analysis and make the helpers harder to read. Some locals, such as an Editor, are fetched and never used. Other temporaries are assigned only to be returned on the next line. I want these cleaned up so that warnings go away, with no change to what the commands draw or do.

In this file, the helper that builds a circle plus a label puts the two entities into a local list and then returns that list. The DText helper does the same thing with the DBText it builds with middle/mid alignment. Both locals add nothing. I will return the new objects directly and keep the initializers exactly as they are. The DBText keeps its TextString, Height, Rotation, the TextVerticalMid and TextMid modes, and its AlignmentPoint, and the circle comes first in the list as before. The layer-creating method fetches document.Editor and never touches it, so that line goes. Document and Database stay, because the transaction uses them.

The same cleanup belongs in the other files. There is an unused editor in the licence-flag path, an unused block table read inside a transaction, a point list that is filled but never read in the numbering loop, and a count local used only once in a condition, which I will inline. Removing the block-table read drops one GetObject call, and it had no side effect anyone relied on. No test should see any difference: the entities and text placement must come out the same.